The instruction encoder no longer compiles against the shared branch-address helper. That helper now exposes its high and low address bytes under different accessor names, and the encoder still calls the old ones. This blocks every build of the assembler. The encoder needs to use the helper's current accessors and must produce exactly the same bytes as before for the external-memory forms that load DPTR. It also needs to be open to being defined across more than one source file.

In three places the encoder builds a `BranchEncoding` and calls `SetAddress(.Value)` on it. It then asks for the two address bytes to emit MOV DPTR,#data16 (&H90, high byte, low byte), followed by MOVX A,@DPTR (&HE0). One form is a plain load. One wraps the sequence in XCH A,direct so A is preserved and the external byte lands in the destination. The third exchanges through Rn using `CByte(&HC8 + bR)` on both sides. The byte getters used to be called `GetHighByte`/`GetLowByte`. Elsewhere the helper is now used through `SetAddress`, `Address`, `HighByte` and `LowByte`, and the old names in these calls stop resolving. I'll switch to `HighByte()`/`LowByte()` and leave everything else alone. The byte sequences, the high-byte-first order, the DPTR clobber and the `ArgumentException` fallbacks all stay as they are. I'm not adding compatibility wrappers with the old names, because the other callers are moving to the new ones too.

I'm also marking `InstructionEncoder` as `Partial` so the class can be split across files. I still need to check whether another part declares it, and that every part agrees on `Friend NotInheritable` and the private constructor. A test should pin down the exact bytes for each of the three forms with a known 16-bit address. It should confirm the high byte comes before the low byte after &H90 and that the XCH/Rn bytes surround the sequence unchanged.